When an XSLT transform fails partway, for example because a stylesheet terminates via xsl:message, XmlUtility leaves the output file's writer open. The result file stays locked, so it can't be retried, deleted or overwritten. A failed transform should release the output file.

Right now the transform method creates an XmlTextWriter on _pathResult, runs transform.Transform, then calls Flush and Close before raising OnTransform(true, null). If Transform throws, control jumps to the catch handlers and the writer is never closed. Its file handle lingers until finalization, so the output file stays locked. The existing comment even admits this. The fix is to put the writer in a using block so Dispose runs on every path. I'll keep the explicit Flush and Close inside the block so the file is complete before the success event fires. Dispose after Close is harmless. A try/finally would work too, but using is shorter and clearer.

The test should make the stylesheet terminate via xsl:message so Transform throws after the output file exists. It should assert that the event reports Result false, then open the output with FileShare.None to prove nothing still holds it.